Three bugs in the main game screen need fixing. A 100% critical chance still lets some hits land as normal damage. The cat pet's hit can push an enemy's HP below zero, so the HP text shows a negative number. And an enchant that moves the weapon to a new part while its index stays the same does not change how the hero looks.

The critical roll takes `ran` from 1 to 100 and treats the hit as normal when `pd_per <= ran`. So with `pd_per` at 100, a roll of 100 still counts as normal, and every chance is in effect one point low. Making the test strict (`pd_per < ran`) gives exactly `pd_per` percent: 100 always crits and 0 never does. The dungeon manager has the same roll, so it needs the same fix. A test should set the chance to exactly 100 and check that hundreds of hits all come out as crits.

In the cat pet branch, `playing_enemy.hp -= damage` has no floor. When the hit kills, the HP can go negative and `meeting` stays set. I'll clamp HP to 0 and clear `meeting` before `enemy_hp()` refreshes the text. I assume clearing `meeting` lets the normal death flow take over, but that still needs a check. The dungeon's pet hit needs the same fix. A test can set HP to 1, fire the pet button, and expect "0".

When the enchant moves to a new `change_part`, the code only applies it if `weapon_index != change_index`. Moving to the first weapon of the next part keeps index 0, so the user data and `weaponChange()` are skipped. Applying the change every time is simpler and has no downside.